When a camera shake is triggered while another shake is still running, the camera does not return to its true rest position afterward. It stays slightly displaced. Overlapping shakes should always settle the camera back where it sat before any shaking began.

Right now ShakeCamera resets shakeTimeLeft, sets shaking to true, and then unconditionally stores gameObject.transform.position in _originalPosition. If a second call arrives while the iTween shake is still moving the camera, the stored "rest" position is the offset one. When the timer runs out and the camera goes back to _originalPosition, it lands off-centre, and each overlapping shake can make the drift worse. I would rather not record the position somewhere else, such as Start, because the code says the rest position is deliberately captured again on every shake. The camera can presumably move between shakes.

So I only capture the position when a shake is not already running, which means checking shaking before it gets set. Restarting the timer and the tween mid-shake stays as it is. A test should fire a shake, call ShakeCamera again partway through, let the timer expire, and assert the camera is back at its pre-shake position. It should also check that a shake started after the camera has moved uses the new position.